World and UI effects are scaled with a zero z component, which flattens them and can misbehave with 3D children or particles. Also, the world effect does not reliably land at the player-relative spot when a size other than 1 is used. Effects should scale evenly and appear where requested.

Both effect methods set `transform.localScale` to `new Vector3(size, size)`, so z is always 0. That collapses any depth in the effect hierarchy, and a zero scale axis makes the parent transform degenerate. The fix is to scale uniformly with `size * Vector3.one`, the same way the avatar root is now scaled by `size`.

In the world-effect method there is also an ordering problem. The chosen effect's world position is set from the player's position plus the x/y offset, and only afterwards is the parent rescaled. Rescaling the parent keeps the child's local position and moves its world position, so the effect can drift away from the intended spot whenever `size` is not 1. Setting the scale first and placing the effect afterwards keeps the world position exact. The passed z is still dropped. The UI method sets `localPosition`, which does not depend on the parent's scale, so its order can stay as it is. I also move the comment so it stays with the scale line.

A test should check two things. After a world effect with a size such as 2, the local scale is (2, 2, 2). The effect's world position equals the player's position plus the x/y offset, with z at 0.